The routine that refreshes the monthly-wise sales summary stored procedures fails after its first step. Each later step runs SQL that still carries text from the step before it, so sp_MonthlywiseSalesSummaryDisplay and sp_MonthlywiseSalesSummarySum are never dropped and recreated as intended.

The method reuses one StringBuilder, strsql, for several batches in a row. Each batch appends an "if exists (select name from sys.procedures where name like ...)" check and then runs inside a try/catch that only writes "Error info:" plus the message to the console. Nothing empties the builder between batches. So the text sent for the Display procedure still starts with the earlier batch's SQL, and the Sum batch carries both earlier batches. The server probably rejects that combined text or runs the wrong statements. The catch hides the failure, so the procedures are simply left in their old state.

The smallest fix is to call strsql.Clear() before each later batch starts appending. That keeps the single-builder style the method already uses, and it is simpler than giving each step its own builder. Any other batches further down the file that reuse strsql also need a check for the same missing clear. A test should capture the SQL text passed for each batch and assert that it contains only that batch's statements.